Each test in the game test suite boots the game in the same process, but state the game keeps for the whole process survives from one test to the next. This includes the asset manager instance, localization initialisation and the bundle caches. Tests then see a half-booted world left by earlier tests, and results depend on test order. Every test should start as a freshly launched process would.

The GameTest constructor already calls EngineHost.Reset, makes a temp root, copies Assets and sets the player paths. It does nothing about the game's own statics. In a real run the game boots once per process, so AssetManager.Instance, LocalizeMgr's isInit flag and BundleManager's static _bundleCache and _tempBundle dictionaries are never expected to be cleared. Under xunit many tests share one process. A second Boot therefore probably finds an existing AssetManager, skips localization init and reuses cached bundles whose reference counts came from another test.

I don't want to add reset hooks to the game code just for tests. So I clear these from the test base by reflection, with static public and non-public binding flags. I null the Instance property, set isInit to false, and clear the two caches through IDictionary. That depends on the property having a setter and on the names staying the same, and a rename will fail loudly in the constructor. A test should pin down that reference counts start from zero each time, for example the bundle reference test expecting exactly 2 after one synchronous and one asynchronous load.